The shape renderers in App.Shapes are hard to read because two key members have opaque names. The drawing surface is called interface70_0, and the call that returns a shape's size is method_24. Every Draw method is littered with them. I want these renamed to names that say what they are, across all renderers, with drawing output left exactly as it is.

In this renderer's Draw, the box is built from OriginX/OriginY and the Width and Height of Shape.method_24(). It saves the graphics state on interface70_0 and turns on anti-aliasing. It fills the rectangle when Fill.method_0() is false. When Line.method_0() is false it strokes the outline plus two vertical lines at one eighth and seven eighths of the width. Then it draws the text and restores the state. None of this logic needs to change. The only issue is that the drawing-context field and the bounds accessor have names that say nothing, so readers keep having to look them up. Giving the field a clear name (Context) and the accessor a clear name (GetBounds) is the smallest fix that helps every renderer. Wrapping them in local helpers would leave the bad names in the base classes.

The renames have to happen where the members are declared and at every call site. That covers the sibling renderers that use Left/Top, the this.-qualified form, and AngleMath's degree-to-radian helper, which gets a readable name too. I'm deliberately leaving the imethod_* draw calls and Fill/Line method_0 as they are for now. Since behaviour must not move, a rendering comparison of each shape before and after, including the fill-off and line-off cases, is the right check.